When the same audio file is added twice to the file list and one of its rows is deleted, the shared reader for that file gets disposed and dropped from the dictionary. The remaining row still points at that path but has nothing behind it. Deleting a row should release a file's reader only when no other row still uses that path.

The delete handler in the main form removes the row from fileDataGridView and then always disposes mfrDict[fileName], nulls the entry and removes the key. Rows are keyed only by full path, so two rows for one file share a single MediaFileReader, and deleting either row kills it for both. I want a check right after the row is removed: look through the remaining rows for one whose dgvcFullFileName cell still equals fileName, and dispose and remove the reader only if there is none. That is simpler than keeping a reference count beside the dictionary, and it cannot drift out of step with the grid. Comparing with fileName.Equals against the cell value also handles a null cell value.

The test adds the same wav twice and deletes the first row. The dictionary must still hold the same reader object, and its inner "mfr" must not be null. Then it deletes the second row, and the key must be gone and "mfr" must be null.